Under Mono, the ingredient data files are written in UTF-8 by FileOpen/PrintLine, but the lookup code reads them back as Shift_JIS. Japanese names and tax-rate labels come out garbled. The reads should use whatever encoding the files were written in, on Windows and Mono alike.

Right now the code reads the whole ingredient file (File) into StrBuff, and the home-made file (File6) into StrBuff6, with a StreamReader fixed to Shift_JIS. The comment beside it states that both files are read as Shift_JIS. On Windows that holds, because FileOpen, LineInput and PrintLine use the ANSI code page. Under Mono, Microsoft.VisualBasic writes UTF-8 whatever the locale. The same bytes then decode differently depending on which path touches them. The comment also notes that the matching loops read the same file again line by line, probably through LineInput, so they and these reads can see different strings.

I'd rather not hard-code UTF-8 here, because that breaks Windows. Instead, both readers should take the shared FileIOEncoding, which picks Shift_JIS or UTF-8 (no BOM) by checking for Mono.Runtime. That keeps them in step with what FileOpen produced. Other Shift_JIS StreamReaders elsewhere probably need the same swap, and I still need to look for them. A test under Mono should write Japanese entries through the forms or Put and confirm they read back unchanged.